Several UI test classes each carry their own private copies of the same reflection and polling helpers: invoking a form's non-public handler, reading a private field, waiting for a condition, and finding a free port. The copies should live in one place that every test can share, so they stop drifting apart.

In the schedule-mode delete test, pressing OK is done with an inline typeof(frmScheduleModeDelete).GetMethod("OKButtonClicked", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(frm, null). The getting-started tests wrap the same lookup in a private PressOK. SelectServerTests defines private Field and Call. StartTests has its own Field, WaitFor and FreePort. Apart from WaitFor and FreePort, these are all small variations of the same reflection code. I'll collect them as public static members of an internal static TestHelpers class, next to the existing Server reset helper. Each test file then imports it with using static, so a call site reads Call(frm, "OKButtonClicked"). Call looks the method up through o.GetType(), not a named form type, so one helper serves every form.

With the private copies gone, the System.Reflection, System.Net and System.Net.Sockets imports in the test files may become unused. I'll drop them where nothing else needs them. The delete test's own usings still need a look, since BindingFlags might no longer be referenced there. Behaviour should not change: the same tests run through the same handlers, and the existing assertions, such as the schedule-mode count after OK, stay as they are.